The per-store stock figures computed from transfers are wrong. Other invoice types (sales, purchases and so on) can carry the same factor numbers as the listed transfers, and their lines get counted too. Only the lines of the transfers that the list shows should count toward the result.

Right now the method gathers the distinct positive factor numbers from the table it was given and loads every VwFactors row for that yearCode whose FactorNum is in the set. It then adds quantity where StoreMaghsad equals strhCode and subtracts it where the source is this store. FactorNum is not unique across invoice kinds, so a sale or purchase with the same number gets counted alongside the transfer.

I want to resolve the numbers to real transfer headers before fetching lines. First I read the Code values from TblFactorKinds where FactorKind is 9. Then I select the FactorIds from TblFactorHeaders that match the year and the numbers and whose TitleCode is one of those values, and I also keep any header with a non-null EnteghalFactorId. After that I load the lines by FactorId instead of by number. I am assuming kind 9 means transfer, and that should still be confirmed. A test should seed a sale and a transfer that share a number and check that only the transfer's quantity lands in the store's total.